The structural model has no way to hold stories (name and top elevation) or grid lines (X, Y, or general lines between two plan points). Importers and layout code need them to resolve positions. A point also has to be able to be absent, so a member's missing end or offset is not read as the origin.

The namespace Torbelio.Structure holds the model's data classes. The support type already carries a resolved position of type Point3 alongside a six-entry restraint array. There is nothing here for stories or grids, so anything that places members by story elevation or grid intersection has nowhere to keep that data. I'll add a Story with a name and top elevation in metres. I'll add a GridLine with a label, an Axis of X, Y or G, an Ordinate for orthogonal grids, and X1/Y1/X2/Y2 endpoints for general grids. I'm keeping one flat class with an axis tag rather than a small hierarchy, because plain settable properties fit the existing classes and serialize simply. The cost is that unused fields sit at zero, depending on the axis.

I'm making Point3 a sealed class with a parameterless constructor and an x, y, z constructor, rather than a value type. That way an unset end or offset is null, not a silent (0,0,0). If Point3 is defined anywhere else today, that definition has to go, and every use needs a look for null handling, since value semantics and default construction change. Tests should check that a member with no end yields null, not the origin. They should also check that G grids keep both endpoints and X/Y grids keep their ordinate.